When a detail window's setup runs out of memory, it shows two message boxes, forces a garbage collection and then starts the whole setup over. Nothing limits how often this repeats, so under real memory pressure the user can be stuck in an endless run of message boxes and retries. Whatever the failed attempt already built also stays alive, along with its event hookups, while the retry builds fresh copies. The wanted outcome: retry at most once, start the retry from a clean state, and let a second out-of-memory failure surface normally instead of looping.

Today, AddControlsAndCreateObjects catches OutOfMemoryException, shows two message boxes, calls GC.Collect and GC.WaitForPendingFinalizers, and then calls itself again. There is no guard, so every new failure nests another call and another pair of message boxes, with no end. The partly built objects are also never released. The Back, Up and Down buttons, with their Pressed handlers, FirstBitmap, TextBrush and ConstantBackGroundToDrawOn stay referenced from the fields while the retry creates new ones. The collection has little it can actually reclaim, because the largest items are still held. The doc comment describes the retry, but it says nothing about a limit or about cleanup.

I will add a per-instance flag, retriedAfterOutOfMemory. The first time the catch runs, it sets the flag and retries. If the catch runs again with the flag already set, it rethrows with a bare throw so the original stack trace is kept. Before the retry, a helper called ReleasePartlyBuiltObjects unhooks each button's Pressed handler, disposes the button and nulls the field, and then disposes and nulls the bitmaps and the brush. Every step is null-checked, because the exception can occur at any point in construction and some fields may not be assigned yet. Unhooking matters because the retry adds the handlers again. Nulling the fields matters so the collector can actually reclaim those objects. I am keeping the message boxes and the recursive call, so the user-visible behaviour on the first failure stays the same. I prefer a single bounded retry over a loop with a counter because it matches the existing structure and meets the need.

The similar window in the other project gets the same guard and cleanup inline, using its own flag, bRetriedAfterOutOfMemory, so both behave alike. Other detail windows that share this pattern probably need a look as well. The flag is never reset, so a window that has already retried once will rethrow on any later out-of-memory failure. That seems acceptable, since the method builds the window once. I also update the doc comment to describe the release step and the once-only retry.

A test should force an OutOfMemoryException on both attempts and check three things: the exception propagates from the second attempt, setup runs exactly twice, and the objects from the first attempt are disposed with their handlers detached. A second test should fail only the first attempt and check that the window ends up with exactly one handler on each button.